The table control's cell-edit and button/after-edit events now pass rows as the ITableItem interface rather than the concrete GridItem class. The handlers in this portfolio management view still take GridItem, so they no longer match the event signatures. Update them so the view builds and keeps reacting to cell edits.

Both handlers in this class are subscribed to table events. OnAfterViewCellValueChange takes (item, index), and OnViewCellValueChange takes (sender, item, index, value, comboIndex). Each declares its item parameter as GridItem. The table's event delegates now hand out ITableItem, and C# delegate parameter variance does not let a handler that wants the more derived GridItem bind to a delegate that supplies the interface. That is the cause of the mismatch. I could cast at the subscription site or keep wrappers, but widening the parameter to ITableItem is the smallest fix and matches how the other subscribers across the solution are being updated.

The bodies already do `item as AccountRow` and use null-conditional access on PortfolioAccount. An ITableItem that isn't an AccountRow therefore gives null the same way it did before, and no logic needs to change. The other subscribers elsewhere move to the same signature. A test should raise both events with an AccountRow and check that the column-112 handling still runs. It should also pass a non-AccountRow item and check that it is ignored.